Running the PostgreSQL transform twice on the same model gives inconsistent results: array columns lose their dimension count on the second pass. Table, view and custom-query objects should also be transformed from the same object the type dispatch inspects. Repeated transforms should give identical output.

Today the transform counts the `DataTypeModelProperty.ArrayDimensions` entries in the raw type data and assigns that count to `PgSqlColumnType.Dimension`. It then sets `cm.DataType.Data` to null. The comment claims this stops a repeated transform from counting the dimensions again. But the count is assigned, not added, so re-reading the data is harmless. Clearing it is what breaks a second pass, which then no longer sees the array entries. I will keep the raw data and update the comment to say so. I won't add a guard flag, because recomputing from unchanged data already gives the same answer.

Separately, the switch dispatches on `obj.ObjectType` but hands `dbObject` to `TransformTable` and `TransformView`. `obj` is probably the typed form of `dbObject`, so the helpers should get `obj` for consistency with the dispatch. I still need to check that their parameter types accept it.

A test should transform one model with a multi-dimensional array column twice and assert that the dimension matches the number of `ArrayDimensions` entries both times. It should also cover table, view and custom-query objects.